The start-up argument handling for -arg2 and -arg4 is written as a `while` loop that always ends with `break` after one pass, so it is really a single conditional. It reads as if it iterated. Make it say plainly that it checks one value, with no change in behaviour.

Today, when `args[i]` is "-arg2", I set `iArg = i + 1` and loop while `iArg < args.Length`. The body sets `checkBoxTrace.IsChecked` from a case-insensitive comparison with "trace" and then breaks unconditionally. The -arg4 branch has the same shape and sets `m_nTypeFileStart` through `Convert.ToInt16`. Neither loop can run more than once, and `iArg` is never changed inside them. The loops only make a reader look for iteration that isn't there.

I'll replace each `while` with an `if` on the same bound and drop the `break`. That keeps the exact semantics. When the flag is the last argument, nothing is set. Otherwise only the next argument is read. A non-numeric value after -arg4 behaves the same as now, since `Convert.ToInt16` is untouched. Other argument branches probably share this pattern and still need a look. A test should check -arg2 with "TRACE", with other text, and as the final argument, and -arg4 with a number and with nothing after it.